The CDeviceCTime config class identifies itself with an old class family and genus, ClassFamily._LAMARR and ClassGenus._HARDWARE. Other device classes are moving to a single Device/Configuration identity. CDeviceCTime should use the same identity, or its class IDs will not match its siblings'.

Right now both public constructors of CDeviceCTime build a WACPClassId from ClassFamily._LAMARR and ClassGenus._HARDWARE. The first one takes a Species and passes version 200 to the base. The other takes an IConvertible Species plus a Version and wraps the ID in a DMOIB. The sibling config classes (CDeviceCCal, CDeviceCLCD, CDeviceCStd, CDeviceCAudio) use the same legacy pair. Others such as CDeviceCAlarm and CDeviceDTele use ClassFamily.Device with assorted genera. The goal is one family/genus pair everywhere: ClassFamily.DEVICE and ClassGenus.Configuration.

I'll change only the family and genus arguments in both constructors. Species, the 200 version, the private DMOIB wrap constructor and the implicit conversion stay as they are. A fallback or mapping layer isn't needed, because the siblings are changing the same way. Still to check: whether anything matches CDeviceCTime IDs by the old family or genus, and whether the ClassFamily and ClassGenus enums actually define DEVICE and Configuration. A test should build CDeviceCTime through each constructor and assert the resulting family, genus, species and version.